The moveable behaviour scripts use inconsistent and misleading names. In the plunger NPC behaviour, the tween that shifts the sprites to their rearrange offset is named as if it were a second copy of the main movement tween. I want names that say what each tween does, with no change in behaviour.

The plunger behaviour already has a `moveTween` that it waits on after the offset step. Inside the rearrange branch it starts a second tween, `moveTween0`. That tween moves `MoveableController.SpritesTransform` locally to (`OffsetXRearrange`, `OffsetYRearrange`, 0) over `MoveDuration` with `Ease.InOutExpo`, then waits for it to finish. The trailing zero makes the name look like a variant of `moveTween`. Someone reading the coroutine could easily think it is the main movement, when it is only the sprite offset. I'm renaming the local to describe the offset. I'm not inlining it into the yield, because a named local keeps the intent clear.

This is a rename only. The tween call, duration, ease, and the order of both waits stay the same. Other behaviours are getting enum renames in the same pass, so this file still needs a check for any remaining old names. There is no behaviour to test here. It only needs to compile and keep the offset-then-move waiting sequence.